Two multi-value converters fail with a NullReferenceException when their first bound value is null. This happens, for example, before a binding source is set. They should show blank text in that case instead of crashing, the same as they already do for a null values array.

In both Convert methods only theValues itself is checked for null. A null theValues[0] falls through. In the first converter it fails the "is Double" test, and then the exception message calls GetType on it, which throws NullReferenceException instead of the intended exception. The second converter has the same path, where GetType in its message throws. The simplest fix is to extend the existing early return so that a null first entry also gives String.Empty. I don't want to just make the message null-tolerant, because a null source during binding is normal and should not be an error.

Arrays with fewer than two entries still throw IndexOutOfRangeException, and an empty array now throws at the theValues[0] check. Non-null values of the wrong type still throw the descriptive exception. I'll update the comments to match. Tests should cover a null first entry returning empty text in both converters, and a wrong-typed first entry still throwing.